In the ElectricFence script, the local vector that holds the width and height of one animation tile is named `curves`. That name doesn't describe what the value is. It is the fraction of the texture that a single frame covers, and the same value is passed as the texture scale to all three fence renderers in both the on and off branches. Anyone reading the UV animation code has to work this out for themselves. The variable should have a name that states its meaning. Rendering, audio and animation timing must stay exactly as they are now.

The update code picks a frame index and wraps it over `uvAnimationTileX * uvAnimationTileY`. It then builds a vector of `1.0f / uvAnimationTileX` and `1.0f / uvAnimationTileY`, which is the size of one tile in UV space. That vector is used in two ways. First, the offset is computed from it: u is `uIndex` times its x, and v is one minus its y minus `vIndex` times its y, because v counts from the bottom. Second, it is passed to `SetTextureScale` on `_MainTex` for this renderer, `fence2` and `fence3`, both when the fence is active and when it is off. Calling it `curves` suggests animation curves or splines. That is misleading next to the nearby comments about tiles and texture origin.

I am renaming it to `size`, since it is the tile size and that is how the offset arithmetic reads it. I considered a longer name such as `tileSize`. `size` is enough because the variable is local and only used within these few lines. The rename has to reach every use: its declaration, the offset expression, and all six `SetTextureScale` calls. If I miss one, the code won't compile rather than quietly misbehave, so the compiler catches any gap. The variable is local, so nothing outside this method refers to it. The `- 0.01f` nudges on the offsets, the `(-0.01f, 0)` offsets in the off branch, and the audio mute handling all stay untouched.

There is no behaviour to test here beyond checking that the script compiles and the fences look the same. A useful check would step through frames for a grid like the 6 by 1 case in the comment. It should confirm that each renderer's texture scale is one over the tile counts for both the on and off states, and that the offsets step by that amount when the fence is on.